Several test classes built on the shared World base each pick the printed values for one object member out of Output in their own way. ItemTests has a private helper for it, its I10 test writes the filter inline, and the frog animator test and the speech-bubble text test each write their own variant with slightly different matching. The item helper is also called Values, the same name as a string property World already exposes. Tests should read a member's printed values in one uniform way that every test class can use, so the assertions read the same everywhere and the matching rule is defined once.

Right now ItemTests has a private method, Values(string what). It keeps the Output lines that contain what followed by " = " and returns the text after " = " on each of them, in order. World already has a protected property with that same name, Values, which joins every printed value into one string, and a Vals property that returns all values with no filter. Because a method in ItemTests shares a name with a property in the base, a reader sees Values used two different ways, and the compiler probably reports that the base member is hidden. I10 doesn't use the helper for its position values. It filters on "position = " by hand, and that is exactly what the helper does when given "position".

The same need shows up outside the item tests. FrogTests pulls the m_Bools values with Output.FindAll on Contains("m_Bools") and splits on " = ". TextTests gets the bubble renderer states with StartsWith on "Bubble/Holder/Large MeshRenderer.enabled" and does the same split. That gives three ways of asking one question, each with its own matching rule. The root cause is that the only filtered helper is private to one class.

I'll move the helper into World as a protected method next to Vals and Values, and move its summary comment with it. I'll name it ValuesOf. That ends the clash with the Values property and still reads naturally at the call site, as in ValuesOf("Hat parent"). I'm not renaming or changing the existing Values property, because other tests probably depend on it as a joined string. Making the property a method would mean touching all of those callers for no gain. The body stays exactly as it is in ItemTests, so every existing item assertion keeps the same meaning. Only the name at the call site changes.

After that, every ItemTests call switches to ValuesOf, the private copy goes away, and I10's inline filter becomes ValuesOf("position"), which selects the same lines. The FrogTests and TextTests assertions move to the shared helper too. Their matching gets a little stricter or looser, so that needs a check. For m_Bools, the rule now requires " = " to follow the name. The print lines for that member probably look like the m_Ints lines the same test already checks, with "m_Bools = ..." in them, so the same two lines should match. For the bubble, the rule changes from StartsWith to Contains. That could pick up a line where the path appears in the middle. No other printed object name probably ends with that full path, but I'll look at that scene's output to be sure.

One more edge case is that Split(" = ")[1] keeps only the text between the first and second " = ". A value that itself contains " = " would be cut short. This was already true of the private helper and of both inline versions, so nothing changes here, but it's worth knowing before anyone prints such a value.

Tests don't need new behaviour. The current assertions are the pin: each expected array stays the same, so the item, frog and text suites passing unchanged shows the shared helper matches what the hand-written filters picked out. The important cases are the m_Bools pair in the f5 scene and the three MeshRenderer.enabled values in the speak scene, since those are the two places where the matching rule changes.